In the Harmony Prefix that computes the implant cost total and explanation, the local `flag` does not say what it tracks. It decides whether the blank separator line has already been written before the first breakdown line. Give it a name that states this, so the method reads clearly, without changing what it does.

The Prefix walks `pawn.health.hediffSet.hediffs`, adds to `total`, and when `explanation` is not null appends one line per qualifying hediff using `LabelBaseCap` and `num.ToStringMoneyOffset()`. A boolean starts true. On the first line written it triggers `AppendLine("")` and is then set false, so the blank separator appears exactly once. The comment already says this, but the name `flag` does not. Renaming it to `firstLine` makes the condition read on its own.

I considered removing the boolean and testing `explanation.Length` instead. That would change behaviour if the caller passes a builder that already holds text, so a plain rename is the safer choice. The variable's declaration, its test, and its reset all need the new name, and no other code refers to this local. Output should stay the same: a single blank line appears only when at least one breakdown line is written. A test with zero, one and several qualifying hediffs could confirm this.